Several image and file helper methods in this class store their result in a local variable only to return it on the next line: the PNG byte conversion, the BitmapImage load, FileToByte, the Icon creation and the byte-array-to-MemoryStream helper. This adds noise and trips style analyzers. I want these methods to return their results directly, with the same values, types and side effects as today, so the class reads cleaner and passes the same style cleanup as the rest of the codebase.

Each of these helpers builds a value, assigns it to a local (bt, image, buffer, icon, stream) and returns that local at once. Nothing reads the local in between and nothing disposes it, so it does no work. The cleanup is to return the expression directly. The same thing is happening in neighbouring classes, such as the converters and the data-reader helpers, which get matching direct returns and clearer local names. I'm keeping this file to the same narrow scope.

Behaviour has to stay exactly as it is. ms.ToArray() still copies only the written bytes after encode.Save. The BitmapImage is still built from new Uri(filePath) only in the else branch. File.ReadAllBytes throws on the same bad paths. Icon.FromHandle still wraps the HICON from GetHicon without taking ownership, so the handle still leaks when the Icon is disposed. That is a real problem, but it belongs in a separate change, not in a refactor that is meant to be mechanical. The byte-array helper still returns null for non-byte input before building the MemoryStream. I'm leaving the existing comments beside these lines in place.

Since no logic moves, the tests only need to confirm that behaviour hasn't changed. FileToByte should match the file contents. The PNG byte helper should give a non-empty array that starts with a PNG header. The MemoryStream helper should return null for a non-byte[] object and a stream of the right length for a byte array. A build with no new warnings is the main check.